In the tool setup view, the CAN config file gets written when the view model itself changes the CAN device or channel, for example while it refills the connection list. The file should be written only when the user actually picks a device or channel from the combo boxes.

Right now the tool setup view model probably reacts to every change of the selected CAN device and channel. That includes the changes it makes itself while it refills the connections, so the CAN config file gets rewritten even though the user chose nothing. A setter or SelectionChanged handler can't separate those internal writes from a real pick. DropDownClosed only fires after the user has interacted with the box, so I'll handle it in the view's code-behind. The handlers cast ViewModel to ToolSetupViewModel and run CanInterfaceSelectedCommand with the selected CanDevice, and CanChannelSelectedCommand with the selected channel. That needs using directives for LorvoRix.Common and the ViewModels namespace.

DropDownClosed also fires when the user opens the list and dismisses it without choosing. The command then gets the current item again, or null if nothing is selected, so the command should cope with both. The XAML has to hook up these handlers. The view model still needs a look: any write it does on property change should move into these commands. A test should pin down that refilling the connections leaves the file alone, and that an explicit pick writes it.